When a player drops out of a boss fight because both the lobby and battle connections go, the server keeps the battle running. If the same account then starts the game again and logs in, the client does nothing about it. The player lands on the home screen with no way back into the fight that is still going. The player should be asked at home whether to go back in. Saying yes should put them back into the same running battle. Saying no should let the battle go on without them. Asking again later should report that the battle is over.

The client's message handler in Game deals with JOIN_BATTLE_FAIL and friends data, but nothing handles the server's rejoin-out-game question. So when a relogged account still has a live match, the server asks and the client ignores it. The reply also carries a question string in a CommonVector. When it arrives on the home scene, GameSelectScene, I want to show a confirm popup with that text. OK sends reJoinOutGame(1) and close sends reJoinOutGame(0). In any other scene I hand the package to mNetController as usual, so in-battle handling is unchanged. That check needs SceneManager, so the Game file needs UnityEngine.SceneManagement. The answer's own reply comes back under the same event with no data. I skip it when data is null rather than try to parse it.

I want tests that pin the whole journey. A shared helper enters a BOSS room, opens the first boss map and starts the gate. It then drops both sessions and waits until the server has cleared the lobby and the match has no connections. After that it starts fresh, logs in as the same username, enters, and waits for GameSelectScene with a PopupConfirm whose text says "Your battle is still going on. Go back into it?". It returns the match.

The accept test checks that GameScene starts, that the player is in the same Match object with a connection again, and that killing the monsters clears the gate. The decline test checks that the player's match is cleared and that they are no longer in the match's players. The match should still finish with nobody in it. A later reJoinOutGame(1) should then show "That battle is over." and keep the player on the home scene.